The MP screens (the main MP screen, character choice, skin choice, and the character result after a match) never show the MP top bar, so the player can't see their MP coins there. After a match, the coins earned appear only as a gain label, with no running total beside it. These screens should show the MP bar with the current MP coin count. That count should match what was earned and still be there on the next start.

The view map lists, for each view of the GenericMenuViewController, the component types it shows. MP_Main, MP_Char and MP_Skin list only their own component plus "Top", the shared top bar. MP_Result_Char lists only itself. MP_Top exists as its own entry, but no MP screen includes it, so showing those views never brings up the bar with lbl_mpCoin. The simplest fix is to add "MP_Top" to the component lists of those four views. The map is exactly where each view declares what it shows, so it is better than activating the bar by hand from the screen code. MP_Main, MP_Char and MP_Skin keep "Top" as well, since both bars appear there. MP_Result_Char gets only MP_Top, because it shows the coins earned and doesn't need the general bar. I'll also extend the summary comment so "MP_Top" is explained next to "Top".

A test should run a full public match. It should check that MPComponent_Top is shown just before MPComponent_Result_Char and that its lbl_mpCoin equals the gain reported by lbl_coin_gain. Then it should run again on the same data folder and confirm that the MP screen still shows that count. Other screens' label order may shift once more components are active, so I'll need to recheck the existing result assertions. With two bars on screen, the host's tap lookup probably needs to prefer components on a screen that is actually showing.